In the test helpers, a print preview that opens while a file name is queued for file dialogs is not captured. The watcher treats the preview as a file dialog, so its page is lost. Previews should always be rendered and closed, whether or not a file name is set. The drawing tests also repeat the preview-rendering code and should share one way to get a printed page.

The `Dialogs` watcher walks the open dialogs and picks one branch per dialog. A dialog with the text field has its message recorded and gets `Answer`. Otherwise, if `FileName` is not Nothing, it fills `NameBox(dialog)` and clicks the `AcceptButton`. Only after that does it check for a `PrintPreviewDialog`. So when a test has set `FileName`, a preview dialog goes down the file branch. `NameBox` and the accept-button cast probably fail on it, and `Page` is never set. The fix is to test for `PrintPreviewDialog` before the `FileName` check. The preview test is the narrower one, so it belongs ahead of the general fallback. The message-box branch stays first.

The same render sequence also sits in `DrawingTests.PrintedPage(main)`: swap in a `PreviewPrintController`, call `Print`, take the first preview page's image as a `Bitmap`. I'll move it into the `Ui` module as a function that takes a `PrintDocument`. Both the watcher and the drawing tests can then call it. The drawing tests pass `main.PrintDocument1` and no longer need their own `Imports System.Drawing.Printing`.

A test should set a `FileName`, open the print preview, and check two things: `Page` is a real bitmap and the dialog gets closed.